When saving template authorisations fails, for example because the server cannot be reached, the authorisation dialog throws an unhandled exception instead of reporting the failure. The user should get a readable error message, and the existing template assignments should stay unchanged.

Each of these four save methods returns a bool flag and has an error string in scope. In every catch block, though, the code sets flag to false and then runs `throw exception`. The false return is never reached. The exception escapes to the caller, and `throw exception` also resets the stack trace. The methods' own contract, a success flag plus an error text, is the channel the caller probably checks and shows to the user. So I will stop rethrowing and put `exception.Message` into error, keeping flag false.

I prefer this to wrapping every caller in its own try/catch, because the signatures already carry the information. I still need to check that each caller reads the error text and shows it after a false return.

A test should point the dialog's accesser at an unreachable address and press both confirm buttons. It should assert that each failure message appears and the dialog closes. Reopening the dialog should show the original template assignments still in place.